When a purchase is in the Bought status, the content is granted to the user before the store transaction is finalized. If finalization then fails, the user keeps the content and the purchase status stays unchanged, so a retry can grant it again. The desired behavior is that a store refusing to finalize leaves the purchase in Bought with nothing granted.

In the Bought branch of the status switch, the code first calls the buy() delegate, which adds the resources. Only after that does it call abstractPurchase.FinalizeTxn. Each step throws on failure. The existing comment admits the problem: if FinalizeTxn fails, content is already granted but the status never moves on. The order is the cause. The fix is to finalize the store transaction first and call buy() only once that succeeds. A rollback of granted resources on finalize failure would also work, but buy() is an opaque delegate with no undo, so reordering is simpler and leaves nothing to reverse. The exception messages stay as they are and the comment gets updated to match.

The remaining edge case runs the other way. If finalize succeeds and buy() then fails, the store side is done but no content is granted, and the status is still not advanced. That path probably needs a separate look. A test should store a row as Bought against a GooglePlay store that refuses to finalize, then assert that Execute throws with "Cannot FinalizeTxn()" and that the grant delegate is never invoked.